InvalidConfigurationFileException cannot be rebuilt from serialized data. When it crosses a serialization boundary, such as remoting or an AppDomain, deserialization fails or drops the block identifier, error code and offending value. It should round-trip with that diagnostic information intact.

The exception has a BlockId, a Code of type ErrorCode and a Value, and there is no protected constructor taking SerializationInfo and StreamingContext. The runtime's serializer needs that constructor to recreate an ISerializable exception, so deserialization probably fails outright. Even if the base state came back, the three custom properties would not. I'll add the standard protected constructor. It calls base(info, context) so the message and inner exception are restored, then reads BlockId, Code and Value from the info by those names. BlockId is a nullable BLOCK_ID, so I'll fetch it as object and cast it, which allows for a stored null. Value is an arbitrary object, so it stays as object.

This only works if the writing side stores values under the same keys. I still need to check whether GetObjectData is overridden to add "BlockId", "Code" and "Value", and whether the class carries [Serializable]. If they are missing, GetValue will throw for the absent keys, so the two sides have to agree. I also need to confirm that System.Runtime.Serialization is imported. A test should serialize an instance with a non-null BlockId and one with a null BlockId, deserialize both, and check that all three properties and the message come back equal.